The local terminal form in the Revolution tool has several reliability problems around its own connection and capture file. When it takes over from the main link, its connected state can be stale. After a send fails, it keeps trying to push the remaining lines of a multi-line paste, which shows repeated errors. The settings panel can be updated from a non-UI thread. Closing the form leaves an open capture file unflushed. Re-capturing to an existing file leaves old trailing content behind. I want each of these fixed so sessions behave predictably and capture files hold exactly what was recorded.

When the form starts and the main link was connected, it calls DisconnectIndicatorComm and then LocalConnect, but m_isConnected is never cleared in between. If LocalConnect fails or checks that flag, the form still believes it is connected. I clear m_isConnected right after dropping the main link so state reflects reality before the local connect attempt, and UpdateInterfaceState then sees an accurate value.

In SendData, a failed write shows a MsgBox and calls LocalDisconnect, but nothing guarantees m_localStreamWriter is null afterwards, so the multi-line paste loop keeps calling SendData for each remaining line. I set m_localStreamWriter to null in the catch before LocalDisconnect, which makes the existing null check in SendData drop later data silently. The loop also checks the writer after each SendData and returns when it is null, so the user gets one error, not one per line, and no local echo of text that never went out. Checking the writer is simpler than having SendData return a status, since the null writer already means "no working connection"; I'll reword the comment to say that.

UpdateSettings writes pnlSettings.Text directly, and it is probably reached from socket callbacks. Following the usual pattern, I check InvokeRequired and BeginInvoke itself via a MethodInvoker; BeginInvoke avoids blocking the caller. On close, I call mnuCaptureEnd_Click before the settings and reconnect logic so any open m_captureFile gets closed and flushed; I should confirm that handler is harmless when no capture is active. Finally, opening the capture file with OpenOrCreate overwrites in place without truncating, so a shorter new capture leaves old bytes at the end; Create truncates.

Tests should pin down: a failing write during a multi-line paste produces exactly one error and stops sending; updating settings from a worker thread doesn't throw; closing during capture leaves a complete file; capturing over a longer existing file yields only new content.